On level 9 (Braverix), input that arrives after the level has already been decided can start a second ending. Examples are a second drag after the losing drag, or a drag after tapping the target or the man. The level should end exactly once and show only the losing popup. The next level must not get unlocked.

Today Level9_Braverix's "bia" and "thangNguoi" tap handlers fire the shot and start poolEndGame. They leave checkDead at 0 and never mark the level as over. The drag-finished branch is driven by LEVEL9_ISDRAG and LEVEL9_DATA, and it does not check whether the game has ended. A losing drag (data 1) resets LEVEL9_DATA to 0 and starts poolWaiting, but it does not mark the level as over either. So a later drag, which might report the winning value 2, still goes through and can race the losing coroutine. I want END_GAME_HEHE set as soon as any losing outcome is committed. The drag branch should then require it to be false. That works better than adding per-path guards, because the flag already exists and already means the level is finished. The same latch-at-commit idea applies to Level3 and Level7, where status is set to 10 right away.

In the tests, the existing drag test gets a second drag (9.3 to 10) one frame after the first. It still has to see anidan1 appear and a losing popup, with prolevel10 not offered. A new test hides anidan1 and then taps "bia" twice. It checks that the shot appears and that the popup is a loss.